The rename user action still refers to the old role names (Administrator, Engineer) and rename modes (SingleMachineObject, MachineObjectHierarchy). Those no longer match the renamed access levels and rename modes, so it needs updating to build. Supervisors and service technicians must keep the same access and the same menu behaviour.

Right now HasPermission grants access when the role overlaps Administrator or Engineer. The visibility property shows the item only when the user has permission, a module is selected, and the maintenance service reports the single-object rename mode. The access levels and rename modes have been renamed across the project, so this file has to follow. The matching permission checks and the hierarchy check in the wizard action are being updated the same way. I map Administrator to LaboratorySupervisor, Engineer to ServiceTechnician, and SingleMachineObject to Renameable. The hierarchy counterpart becomes RenameableWithChildren, which keeps the two menu items exclusive for any one module.

I keep the bitwise test against zero exactly as it is. A role with neither flag is still refused. The nearby comments still name Administrator and Engineer, so their wording probably needs a look too. A test should show that a LaboratorySupervisor or ServiceTechnician role is allowed and a role holding neither is refused. It should also show that the item appears only for Renameable modules, never for RenameableWithChildren ones, and never when no module is selected.